Across the model constructors, the line that normalizes a nullable RecycledOn to UTC carries a redundant explicit cast of the null branch to DateTime?. Compilers and analyzers flag this as noise. The cast should go so these constructors read cleanly and consistently, with no change in behavior.

Today the room-availability constructor sets RecycledOn with a conditional expression: when the source RecycledOn is null, it yields (DateTime?)null; otherwise it yields DateTime.SpecifyKind of the value with DateTimeKind.Utc. In older C# the cast was needed so both branches had a common type. Modern C# target-types the conditional from the assignment to the nullable property, so the cast is unnecessary. The null-forgiving operator on RecycledOn!.Value stays as it is, and so does the rest of the method. A few sibling files put the cast on the SpecifyKind branch instead. They get the same cleanup.

The pattern recurs across many model classes. I am applying the same edit everywhere instead of switching to a different form such as HasValue. Whichever of == null, != null or HasValue each site already uses, it keeps, which keeps the change purely cosmetic. A null RecycledOn still stays null, and a non-null value still gets Kind set to Utc. Existing tests covering both cases should pass unchanged. A test could pin down that a null RecycledOn maps to null and that a set value comes back with DateTimeKind.Utc.